Working with ByteString in the VCF and tile code is awkward. Every string literal needs an explicit cast. There is no way to search for a multi-byte substring, or to test the first byte against a single character. Taking an independent copy of a slice of a raw byte buffer is also clumsy. I want strings to convert to ByteString implicitly. Mixing a string and a ByteString with + should give a string, just as ordinary concatenation does.

Right now a string becomes a ByteString only through an explicit operator, so call sites are full of casts. Search stops at IndexOf for a single byte or char. The existing constructor taking a PosLen part sets length from part.Length, but I want a separate overload that copies the requested range out of a raw byte[] into fresh data. That way the result does not share the caller's buffer. I'll use Buffer.BlockCopy for the copy.

Making the conversion implicit creates a risk for expressions like "x" + bs. The compiler might pick some ByteString-returning overload, or report an ambiguity, instead of string concatenation. To keep the result a string, I'll declare operator + for string with ByteString in both orders. Both call ToString through ?. so a null side works like null in normal concatenation. Because the conversion is now implicit, some generic calls may lose type inference. ListCompressor.Decompress, for example, probably needs an explicit type argument, and I still need to check other callers.

IndexOf(ByteString sub, int start) is a naive scan. It clamps a negative start to 0 and stops once i + sub.length passes length. An empty sub returns start when 0 <= start <= length. StartsWith(char) compares data[0] against the char cast to byte, so it only makes sense for single-byte characters, and an empty ByteString gives false. Tests should cover:
- matches at the start, the middle and the end, plus a miss;
- an empty needle and a negative start;
- StartsWith on an empty value;
- a copied slice staying unchanged after the source array is changed;
- string + null ByteString giving the string itself.